When the pistol or Nagant hits an enemy soldier, the game plays the same "hit_wall" impact sound as when it hits scenery. A shot into a body should sound different from one into a wall, so players can tell by ear that they hit someone.

Right now Weapon_Pistol and Weapon_Nagant play hitWall at hit.point whenever the raycast hits any collider. No impact is told apart from another. The WeaponTests pistol test pins that down: after shooting a soldier, it expects the last three sounds to be "pistol_fire", "hit_wall", "faint". I want the clip chosen from what was hit. I'll pick by the collider's tag, "Enemy Soldiers", with a ternary in the existing PlayClipAtPoint call. The other option is to check for a SoldierAI component. That would tie the sound to whether the target can faint, not to what it is, and a tag check is cheap and matches how soldiers are already identified. The volume (0.5f) and hit point stay as they are.

Both weapons need a hitBody clip. The test Level setup should assign Clip("hit_body") to pistol and nagant next to hitWall. MGSWeapon probably needs the field, and that is still worth a look. The existing test should then expect "hit_body" in the middle slot while still expecting "pistol_fire" before it and "faint" after it. A wall shot should still give "hit_wall". A test for that would guard the other branch.